Service order payments are currently set up with a generic "default" payment type instead of the receivable type. Across the sales forms, each form uses its own ad hoc label. Service orders should be recorded as receivables, consistent with quotes and orders, so payment direction is unambiguous.

When the service order is saved, this form builds a PagamentoLancamentoServico with OrigemPagamento.OrdemServico, TipoPagamento.Padrao and the code in txt_Codigo.Text. When Codigo_Pesquisado is greater than zero, it copies payments to OrigemPagamento.Pedidos, first for Cod_Pedido_Gerado and then for Codigo_Pesquisado. Padrao says nothing about whether the money comes in or goes out. The sibling forms have the same problem with their own labels (Orcamento, Venda, ReceberAReceber, PAR, frmPedido), all for what are really customer receivables. That is probably why payment type handling in the service is unreliable.

The fix is to pass TipoPagamento.Receber here, matching quotes, counter quotes and orders. I am not adding a special per-form type, because the point is one shared direction. The origin, the code and the copy calls stay as they are. It still needs a check whether the service filters or copies by payment type; if it does, payments already stored under Padrao may not be found. The simplified service order form moves to Pagar instead, so that direction needs confirming too. A test should check that payments copied from a service order come out typed as receivable, and that the copy to both order codes still happens.